The settings tests for the main window only cover the Options configuration panel. Nothing checks the data-source strip's right-click menu, where a user can add an extra project folder and later remove it. That path touches the workspace file and the strip's buttons, and a regression there would go unnoticed. I want a test that adds a folder holding a copy of an existing data source, confirms the folder is recorded in the workspace file and its button appears, then removes it and confirms both are gone. The existing tool-list assertion should also stop depending on the order in which tools load.

Today SettingsTests has a single fact that drives the configuration panel and then asserts on the saved files, the data managers, the tools and the strip's Buttons. The tool assertion sorts by "LIBRARY first" using OrderByDescending. That only pins the order when there are exactly two names, and the intent is unclear. Sorting alphabetically with OrderBy and expecting ECHO then LIBRARY says plainly that order does not matter. I'll also put a short comment on the existing test so each fact states which UI entry point it exercises.

The new fact needs a second folder with a data source in it. The cheapest source is a copy of BOOKSDB.XML from the Project folder into a fresh More directory. The strip should then show BOOKSDB twice next to AUTHORSDB. I reach the menu through toolStripDataSources.ContextMenuStrip and fire the items by name with PerformClick, menDataSourcesItem to add and menDataSourcesRemoveItem to remove.

Adding a folder first opens a QueryBox where I type the path. Then a file dialog (DialogForm) probably offers a baseline, and I cancel it. The remove action opens RemoveProjectPathsForm, where I select the More entry in lstProjects and press btnOk. I'll use TestHelp.WhenShown for each modal before clicking. To find the text box and buttons I need BaselineTests.All, which is private today, so it has to become internal. While I'm in that file, PickFile is fragile on Mono: the open dialog may start in a folder that no longer exists and then won't accept a full path. Typing the directory with a trailing slash, pressing Open, then typing the file name and pressing Open again gets around that.

For persistence I reload Example.xws on each check and select the DATASOURCE children by local-name, which avoids dealing with any namespace. After adding, there should be exactly one such node and its text should end in More. After removing, the list should be empty and the buttons back to AUTHORSDB and BOOKSDB. The test should pin three things: the button list and the xws contents after each step, that cancelling the baseline prompt still leaves the folder added, and that removal drops only the selected folder's button and keeps the original BOOKSDB.